Boleto creation for Itaú and Banco do Brasil keeps its configuration (client id, secret, token, certificate folder) in shared static state. When two ERP requests arrive at once, one call can run with another's credentials or token. Each concurrent call must use only its own client. An Itaú call whose folder has no matching certificate should also return a clear BadRequest naming the expected certificate.

Both CriarBoleto services copy objConfig into static fields such as clientId, clientSecret, token and _ds_pasta, then call GetToken or ObterToken and EnviarBoleto, which read those fields back. Two overlapping requests interleave those writes, so a call can get a token for the wrong secret. In the Itaú GetToken, certificate is also static and is never cleared before the store search. A folder with no certificate can silently reuse one left over from an earlier call. I am wrapping each entry point, including AlteracaoBoletoBB, in a lock on a private static object. Rewriting everything to pass the configuration through parameters would be cleaner, but it touches every helper, and the lock keeps the existing structure. In GetToken I reset certificate to null before the search and fail when nothing matches. The existing catch then turns that into a 400 whose message names CERTIFICADO_ITAU_ plus the folder.

The tests go in FixedHostTests. The first runs 16 parallel CriarBoleto calls with up to 8 at once, alternating a good secret and a wrong one. It asserts that the calls with the good secret return 201 and the others return 400, in order. The second calls Itaú with DsPasta SEMCERT and checks for status 400 and a result mentioning CERTIFICADO_ITAU_SEMCERT.